Several ZtView pages carry identical copies of the previous/next page click handling. They parse the button Tag, bound-check against the total, and then move the page. The same holds for running a command stored in a control's Tag. I want one shared implementation so the paging rule stays consistent and is fixed in one place.

Today MxzViewModel's view handles Page_Click itself. It returns when the DataContext is not an MxzViewModel. Otherwise it adds the button's Tag, parsed as an int, to PageIndex, and ignores the result if it is below 1 or if (page − 1) × PageSize reaches TotalRecords. If the result passes, it sets PageIndex and runs PageChangedCommand. The Tz, Zz and Fzz2 views repeat this word for word. I'll move the arithmetic into a static helper under ViewServices that takes the button, index, size and total and returns the target page, with 0 meaning "don't move". Page 0 is never valid, so the sentinel is safe. Each handler then only checks that result. This keeps the view-model assignment and the command call in the view, where the typed DataContext is known. A generic base class would need every view model to share an interface, which I'd rather not touch.

The null DataContext case maps to 0 too, so it still does nothing. The comparison must stay exact. A PageSize of 0 makes (page−1)×0 always below a nonzero total, so any page ≥1 passes, which is unchanged behaviour. The computation is done in long, so a Tag of -1 on page 1 still yields 0 rather than wrapping. Tests should cover page 1 with Tag -1, the last page with Tag 1, a mid-range step, and an exact multiple of PageSize. Separately, the duplicated RunTagCommand bodies go into a similar TagCommand helper.